The `CreateStarCloudPrintAsync` declaration on `IStarCloudPrintService` is hard to read because its request and response types are written with long relative namespace paths. It should read cleanly, with short type names, while the service contract stays exactly the same.

Right now `CreateStarCloudPrintAsync` names its return type as `V0.Commands.Create.CreateStarCloudPrintCommandResponse` and its parameter as `V0.Commands.Create.CreateStarCloudPrintCommand`. These are partial paths that resolve relative to the `StarCloudPrints` namespace. The interface is a gRPC contract (ProtoBuf.Grpc, `CallContext`), so I don't want to change the signature, its parameters, or the default value on `context`. I only want the declaration to read better.

My plan is to add a using directive for the full `Weltetor.Wildcat.StarCloud.Communication.Common.V1.StarCloudPrints.V0.Commands.Create` namespace and refer to the types by their short names. I'll keep it as a normal using rather than an alias so that future commands from the same namespace can also use short names. The types being referenced are the same ones as before. I should still check that no other imported namespace contains a type with the same name, because that would make the short names ambiguous. A compile, plus the existing client and server tests, is enough to confirm nothing changed.